In BallViewHandler, ShowConfetti stores the cloned confetti effect in a local called tempText. The name implies a text object, which misleads anyone reading or extending the celebration code. The local should be named for what it holds, with no change in behaviour.

ShowConfetti instantiates View.Confetti at its local position and parents the clone under the same transform parent. It then copies the local position and scale, activates the clone, calls Play on it and plays the pop sound through AudioManager. All of that is correct. The only problem is that the variable is called tempText, which looks like a leftover from copying a floating-text spawner. A reader could expect a text component rather than a particle-style effect that has Play.

I am renaming the local to confetti and changing nothing else. I am not extracting a general spawn-a-copy helper, even though the instantiate, reparent and copy-transform steps look reusable. That would go beyond a naming cleanup. The rename is purely local, so no callers are affected, and it sits alongside similar renames of unclear names in AudioManager, UIGameView, BallController and GameManager. A test only needs to confirm that the project compiles and that confetti still appears and the pop sound plays on the same trigger.